The main window's "Open…" button and the splitter form's browse button each build their own file-open dialog for picking iCalendar files. Both use the same filter and multi-select setting, so any change to how calendars are picked has to be made in two places, and the two can drift apart. I want one shared way to choose calendar files that both buttons use. Each button should still send the chosen files to its own form.

Right now MainForm wires an inline lambda to the Open button. The lambda creates an OpenFileDialog with the "iCalendar files (*.ics)|*.ics" filter and Multiselect enabled, shows it owned by the form, and on OK passes FileNames to Open. SplitterForm has a browseButton_Click method with a copy of that logic that passes the names to SetFiles instead. The only real differences are the owner window and what happens to the file names. So I'll write one static helper on MainForm. It takes an IWin32Window owner and an Action<string[]>, shows the dialog, and invokes the callback only when the result is OK. The using block still disposes the dialog on both paths. Passing a callback keeps each form's handling separate, and the helper doesn't need to know about Open or SetFiles. I'll make it internal because SplitterForm needs it as well as MainForm.

The splitter's browse button then binds a lambda that calls MainForm.ChooseCalendars(this, SetFiles), and browseButton_Click goes away. The owner stays the calling form, so modality is unchanged, including when the splitter is hosted inside MainForm as a non-top-level child. That case should be checked by hand to confirm the dialog still parents correctly. A test should confirm that cancelling calls nothing, and that confirming passes every selected path, in order, to the right form's handler.